When a status effect is applied during a duel, the status entry is flagged as a player action or a nemesis action. That flag comes out wrong depending on the mechanic type, so statuses show on the wrong side. Each status should be attributed to the correct combatant.

Right now the code computes statusIsPlayerAction by comparing a.statusInfo.mechanic.type against default(BattleValueType). So whether a status counts as a player action depends on the enum's zero value, and that value is probably not the one that actually marks a mechanic as hitting the opponent. The "target" entry just above uses a named member instead: anything not Defensive targets the Player, otherwise the Nemesis. The ownership flag should likewise name the member it means rather than lean on enum ordering. The intent is that Offensive mechanics act on the other side. For the player that means any non-Offensive type, and for the nemesis it means exactly Offensive.

I only need to swap default(BattleValueType) for BattleValueType.Offensive in both branches and leave the rest of the dictionary alone. A test should check all four combinations of isPlayer and Offensive versus non-Offensive. It should also check that the result stays correct no matter what ordinal Offensive has in the enum.